The method that writes the exchange contract charge file uses local names that break the conventions of the rest of the contract code. Its two StreamWriter locals are called gsw and gswsplit, unlike the "lo" prefix used for other object locals such as loTable and loTable1. It also stores the row count returned by a data adapter Fill in a local that is never read. This makes the method harder to read and adds compiler noise. The locals should follow the project's naming convention, and the unused value should go. The file the method writes must not change.

The method opens a StreamWriter on a path built from fileBasePath, the prefix "exchangecontract_", a yyyyMMdd_HHmmss timestamp and the ".ssi" extension. It writes one debit line and up to five credit lines per record, for contract charges, CGST, SGST, UGST and IGST. The credit lines are written only when their amounts are non-zero. The same writing code appears twice: once inside the loop over rows and once in the single-record branch further down. Each copy has an error path that closes and disposes both writers when the series lookup returns no rows, and the normal path closes them at the end. The writers are held in locals named gsw and gswsplit. In the single-record branch, the Fill result is stored in lnresults and never used.

The names are the problem. Everything else around them uses the "lo" prefix for object references, and gsw tells a reader nothing about what it writes. I will rename gsw to loStreamwriter and gswsplit to loSplitwriter. gswsplit is only ever set to null, closed and disposed, so it is probably never opened here, but that needs a look across the method before anyone assumes it. Its partner is also a writer, so a "writer" name suits it. The same tidy-up is going through the other contract files: loDtema becomes loCancellations, an exception variable becomes ex, an OracleCommand becomes loCommand, and unused Fill counts are dropped. This method should match them.

The code itself suggests a larger fix. The repeated null check, Close, Dispose and null assignment on every exit path calls for using blocks or a single finally. I am not doing that now. Those exits also set gcErrormessage, close gcConn, set tcOutputfile in one branch, and dispose dataTable and loTable1 in a set order. Moving writer disposal into a using scope would change when the file is flushed compared to those steps. That is a behaviour change and deserves its own review. The duplicated WriteLine blocks could also become a helper, but that is the same kind of larger change, so I leave the structure alone and only rename.

For lnresults, I drop only the assignment and keep the Fill call as a statement. The call must still run, because the following check on loTable1.Rows.Count depends on the table it fills. The other renamed Fill calls in sibling files work the same way.

The main risk is missing an occurrence. The writer appears in the declaration, the null initialisation, the construction, twelve WriteLine calls across the two branches, two error paths and the final cleanup. Any one left behind will fail to compile, which is the safety net. I will still search the whole method for both old names, since other code in the file might also refer to them. Nothing outside the method should reference these locals, but a project-wide search is cheap.

A test should pin down that the output is byte-for-byte the same before and after for a fixed set of input rows. That covers the debit total, which is lnAmount plus the tax sum, and the skipping of zero-amount credit lines. The test should also cover the path where the series lookup finds nothing. It should set gcErrormessage to "Series number not found in generating contract charges", release the output file (check by reopening it), and in the single-record branch still set tcOutputfile to the generated path.